After pressing restart, the background scrolls at its default speed instead of the speed chosen for the restart. The restart speed logic decides on a value, but it never reaches the background that actually runs afterwards. The restarted game should scroll at that chosen speed.

In the restart handler, a `speed` value is computed (one branch sets it to 7.5f). It is then written into `_fSpeed` on the `BGControllerScript` of the current `mBgController`. After that the handler calls `OnRestartBtnClick` on the player and background, then `Unload()`. It then instantiates a fresh `mPlayer` and a fresh `mBgController` from their prefabs. So the speed is written onto the old controller object, which the handler is about to replace. The new one probably keeps whatever `_fSpeed` the prefab has.

The fix is to assign `_fSpeed` on the freshly instantiated controller instead of the old one. I'll do it before its `Load()` call, in case `Load` reads the speed when it sets up the background pieces. I'm choosing to move the assignment rather than change the prefab value, because the value depends on runtime branches. A test should restart the game and check that the new controller's `_fSpeed` equals the chosen speed, and that the scrolling matches it.